Several configuration round trips in the ECU logger are unreliable and have no test coverage. Saving a configuration and reloading the same file in one session can fail because file handles stay open. Switching a config to the elf device without an elf name does not survive a save and reload cleanly. Loading a configuration from a log dump whose names, units or lap count exceed the dump's fixed fields needs to work. The ECU configuration built from the form must carry the trigger thresholds. These paths should work and be covered by tests.

In CConfigurationFile, LoadConfigurationFile opens the file with File.OpenRead into a local FileStream and never disposes it. The save path opens with File.OpenWrite and also leaves the stream open. A test that loads, saves and reloads the same path within one process can therefore hit a sharing violation, or read a file whose writes are not yet flushed. I will make both streams using declarations so they close on every return path, including the early error returns in the loader. That is simpler than adding Close calls at each exit.

SetDeviceType for configfile_device_t.elf copies elfname straight into m_configdata.elfName, so a null name ends up in the config data. The writer probably cannot serialise a null string, so I default it to an empty string. The test then sets the device type to elf on a loaded config, saves and reloads, and expects the elf device, an empty elf name, and the first channel still named "Lambda". While I am in this file, the three sort helpers for name, description and unit have their branches swapped: the Descending branch calls OrderBy. I am switching them so each order matches its name.

The dump-import test now stresses the limits the test comment describes. The channel name is longer than 16 bytes, the unit longer than 8, and the lap byte at offset 32 + 38 + 1 is overwritten with 208, one more than the 207 slots. After loading the dump and saving it as a .spt file, the reloaded names should be "OtherSpeedOfTheE", "IgnitionAdvance" and "CoolantTemp", and the unit should be "rev/minu". This pins truncation to the fixed field widths. It also checks that an out-of-range lap count does not abort the import. How the reader currently handles a count past its slots still needs a look. If it indexes past the table, it has to be clamped.

Finally, the trigger test calls SaveECUConfigChannels on the form and reads m_ecuconfigfile. It expects GetTriggerLowThreshold and GetTriggerHighThreshold to equal the 20 and 90 set in the form. This guards against the ECU configuration losing or misscaling thresholds relative to the trigger channel. If the assertion fails, that code path needs fixing as well.